A periodic polling loop in the service tool view models stops for good when a single tick's callback throws. The exception ends the loop, and later ticks never run. A failing tick should be logged, and polling should keep going on its usual schedule.

There are two loops, one taking an async callback and one taking a synchronous one. Each runs inside a long-running task and repeats while neither IsDisposed nor IsCancellationRequested is set. On each pass it invokes the callback and then awaits Task.Delay with millisecondsPeriod and Token. Nothing guards the callback. Any exception escapes the while loop and faults the task, and polling ends silently. The fault is probably never observed, since whatever starts the loop likely doesn't await it. I'll wrap only the callback invocation, in both loops, in a try/catch that hands the exception to Logger.Logger.Log_Exception, and then continue.

I'm leaving Task.Delay outside the catch on purpose. When Token is cancelled, the delay throws and still ends the loop, so cancellation and disposal behave as they do now. Retry or backoff isn't needed, because a callback that keeps failing just logs once per period.

A test should pin down three things. The loop must keep invoking the callback after a tick throws, for both variants. The exception must reach the logger. Cancelling the token must still stop the loop.